The remote data service has no way to fetch the list of poles (poli) from the server. Screens and synchronisation that need poles grouped by company cannot get them. Poles should come back from the API as app models, and a failed call should be clearly signalled.

This class already talks to the backend for other lookups. It builds an HttpClient with GetHttpClient and prefixes paths with parametriApplicazione.GetApiBaseAddress(). Poles are not among those lookups yet. The service interface probably gains a matching method, so this mock has to implement it too, and the real implementation needs a look. I follow the same shape as the neighbouring calls rather than inventing a new pattern. I GET "api/Poli" and read the body as a list of DatiPolo. Each item maps to a Polo: Id stays Id, Denominazione becomes Descrizione, and AziendaId becomes IdAzienda, so callers can filter poles by company.

On a non-success status I return null rather than an empty list, so callers can tell "server failed" from "no poles", and every caller must check for null. An empty array from the server gives an empty list. A test should pin down the field mapping, especially Denominazione to Descrizione and AziendaId to IdAzienda. It should also check that a failing status yields null.